A WITHIN expression whose operand is not a Period is never normed. It passes through unchanged, so a query builder has no way to decide what WITHIN means for its own data, for example turning it into an IN over a list. Builders need to be able to supply that meaning.

Today the Norm getter of this term only handles a period operator whose second operand is a Constant holding a Period. In that case it builds comparisons against the bounds of the date range. Every other expression returns `this` untouched, including WITHIN over a list. I want that fallthrough to hand WITHIN to the builder's NormWithin, which a subclass can override. I don't want to hard-code a meaning here, because what WITHIN means depends on the builder. The Period path stays as it is, since it is checked first.

To do this, I read QueryBuilder before the early return so the fallthrough can use it. I also guard against a null builder and keep returning `this` in that case. Non-WITHIN operators keep returning `this` as well. The test should subclass QueryBuilder so that NormWithin rewrites WITHIN as IN. It should then check that WITHIN over a list of 1 and 2 renders as `N1.[CategoryID] IN (1, 2)`.